In the video surveillance editor's control point view, double-clicking a control point in either the chosen or the available grid does nothing: the jump to that control point never happens. Removing a control point from the chosen list while no row is selected can also throw. Double-click should navigate as intended, and removal with nothing selected should quietly do nothing.

Both double-click handlers, ChoosenControlPointsCellDoubleclicked and the one for ulxgAvailableControlPoints, invoke JumpToControlpoint only when gridCell.Tag is UInt32. RemoveFromSelectedKPunkts, however, reads the id cell's Tag as a long. That suggests the grids store boxed longs, probably because object ids are long elsewhere. A boxed long never matches `is UInt32`, so the jump never fires. I'll change both type tests to `is long` and update the summary comment to match. I prefer that to widening the check to accept both types, because a single consistent tag type is clearer. I can't see from here where the grids are filled, so that code still needs a look to confirm every tagged cell uses long.

Separately, RemoveFromSelectedKPunkts indexes SelectedRows[0] without checking that anything is selected. I'll add a SelectedRows.Count > 0 guard next to the existing MoveFromChoosenControlpoint null check. Tests should pin three things: double-clicking a long-tagged cell raises JumpToControlpoint with the matching grid; a cell whose Tag isn't a long raises nothing; and removal with an empty selection neither throws nor raises MoveFromChoosenControlpoint.